After downloading a project from the online portal, the Chromium browser code still calls project-browser and Priteza360 helper methods that are no longer the ones to use for copying a project into a folder and for opening it full screen. This keeps the download-and-open flow from working. There is also no way to free the embedded Chromium browser and have a fresh one built on next use. All three should work.

In the download-and-open path, the code copies the downloaded ProjectRecord into the target folder with ProjectOperations.CopyProjectsTo. It then opens it with Priteza360Helper.OpenProjectInPriteza360. Both calls sit inside try blocks that report through ErrorManager. The project browser now offers ProjectOperations.Paste, with the same arguments: the browser form, the target folder and a list of records. Priteza360Helper now offers LoadProjectInFullScreen, which takes the record. I'm switching the two call sites to these, since the signatures line up. I'm not wrapping the old names, because that would keep two entry points alive. The other call sites of these helpers probably need a look too.

Separately, the browser object lives in m_chromiumWebBrowser inside m_webBrowserPanel, and m_isInitialized guards its creation. I'm adding a public ReleaseBrowser. It returns early if there is no browser. Otherwise it removes the control from the panel before disposing it, so no disposed control stays parented, then nulls the field and clears m_isInitialized. That last step lets InitializeChromiumWebBrowserIfNeed rebuild the browser, which I still need to confirm. A test should check that calling it twice is harmless and that a later initialization yields a working browser.